In CardCutController's CardMove coroutine, the array of tile transforms is named `baby`. That name says nothing about what it holds, and the neighbouring scripts are getting the same readability cleanup. Rename it so the code reads clearly, with no change in behaviour.

CardMove parses the insertion index from the touched object's name, which starts with the 11 characters of "CardCutSet_". It then fills an array of length `count` with every child transform except CardCutSet_Left, CardCutSet_Right and cutcard. Finally it splits those children: index j below `id` is reparented to leftRoot, and the rest go to the other root. The Japanese comment already calls the array the tiles, so `tiles` is the natural name. It matches the comment and the other renames in this pass that move away from cryptic identifiers.

The rename is purely local. The array is declared, filled and read only inside this coroutine, so nothing outside it needs to change. A pure rename has no new behaviour to test. The check is that the script still compiles and that cutting the cards still sends the same children to each side as before.